Content defaults need to work when their value is not exactly the property's own type. Today every default the game declares with CMSDefault matches its property's type, so the loader is only ever exercised on that case. A natural declaration such as a 1.5 default on a float field probably fails or is not applied. Such defaults should be converted to the property's type and used when an entry leaves the field out. Separately, the tutorial tests should prove that picking the current tutorial does not depend on a parent tutorial appearing before its child in the content.

The loader tests feed JSON content into CMSLoader.Load and check what comes back. That includes groups missing from the content: keyed groups come back empty and settings groups come back null. Nothing there covers a default whose value has a different type from its property. A C# attribute argument of 1.5 is a double. If the loader hands that value to the property setter through reflection unchanged, a float property will probably reject it. I still need to check how CMSLoader applies defaults. The fix belongs in the loader: convert the default to the property's type before assigning it. The alternative is asking every content author to write 1.5f, and that only moves the problem to them.

To pin this down I will use a small content type declared inside the test class. It holds a dictionary of entries under the key "entries". Each entry has an int count with CMSDefault(3), which matches its type, and a float speed with CMSDefault(1.5), which does not. One entry is empty and the other sets count 7 and speed 2. The expected values are 3, 1.5, 7 and 2. That checks that a matching default still applies, that a converted default applies, and that values from the content override both. The file will need System.Collections.Generic for the dictionary. It probably also needs Rennelor.Tools, which is likely where the loader or the attribute types live.

For tutorials, the comment says the order follows the dictionary and points to GetCurrentTutorial. In the content, t_intro currently comes before its child t_follow, so the parent is always met first. I will put t_follow ahead of t_intro so the child is seen before its parent. The existing assertions on which tutorial is current should then show that parent gating does not depend on declaration order. If they fail, GetCurrentTutorial needs a look, because it may be picking the first unviewed entry without first checking that the entry's parent has been viewed.

Edge cases worth keeping in mind are integer defaults on float fields and floating defaults on int fields, which need a defined rounding rule. A null default, or one whose type cannot be converted, should probably fail clearly rather than silently leave the property at zero. The test covers only the double-to-float case and the same-type case.